Several test classes each keep their own private copy of the same two helpers. One escapes a JSON text so it can be embedded as a JSON string value, since replies nest JSON inside strings. The other is a disposable scope that makes the device clock read 15 o'clock local time, so that time-gated panels like the hall or the dungeon are open. The copies are identical except for their comments. Any fix to one has to be repeated in every file, and a new test class has to copy them again. The tests should share a single definition of each helper.

Today YangXinDianTests has a private static `S(string json)`, which escapes backslashes and quotes and wraps the result in quotes. It also has a private nested `Afternoon : IDisposable`. DrillAndDungeonTests carries the same pair. TasksAndEventTests and PopupsTests each carry only `S`. `Afternoon` saves the old `TZ` value and computes `offset = 15 - DateTime.UtcNow.Hour`, wrapping values above 11 down by 24. It then sets `TZ` to an `Etc/GMT` zone, clears `TimeZoneInfo`'s cache, and restores both on dispose. Only the comments differ between copies, and each one names the window for its own panel.

Every test class already builds a `Harness`, so I'm moving both helpers there. `S` becomes a public static method. `Afternoon` becomes a public nested class. Each test file then gets `using static Harness;`, which brings both into scope under their unqualified names, so the call sites (`S(...)` and `new Afternoon()`) stay as they are. I considered a separate static helper class, but it would add a file for two small members. Extension methods don't suit either helper, because neither one acts on a harness instance. The comment on the shared `Afternoon` stays general: panels that open by the device clock, with tests running at 15 o'clock. The specific opening windows belong to the panels themselves.

The behaviour has to be copied exactly, including the sign inversion. `Etc/GMT-N` means UTC+N, so a positive offset maps to a minus sign, and an offset of zero maps to plain `Etc/GMT`. The wrap keeps the offset within -12..11. A stray `Afternoon` or `S` left in any one file would probably still compile, because a class's own members shadow ones brought in by a using-static import, but it would defeat the point. So I delete the copy in every file that has one. YangXinDianTests keeps its own `Dc` helper, whose level and fields differ from the others, and it still needs `using System` for other code.

No new tests are needed. The existing YangXinDian, drill/dungeon, tasks and popup tests already exercise both helpers, since the time-gated panels only open inside an `Afternoon` scope and the mocked replies depend on `S`. If they still pass, that confirms the shared versions behave like the copies.